When the player picks up a 3D coin and prisoners then beat them until the level fails, the game-over path breaks. The collected coins should still end up in the saved currency, and the fail screen, fail sound and enemy shutdown should all still happen.

In HealthScript, callGameOver starts by looking up "3DCoin" with GameObject.Find and calling set_coins on its OnCollisionScript. Once the player has touched the coin it is probably gone from the scene, or at least inactive. In that case Find returns null, and the chained GetComponent call throws before the rest of game over runs: the prisoner death count reset, the RadarCam toggle and the camera switch. I will guard the call so set_coins runs only when the coin object is found. I will not drop the call, because a coin still in the scene still needs saving. Whether the pickup already stores its own value still needs a look in OnCollisionScript. The test's expected total suggests it does.

The existing fight test should cover this. It should start with currencyPref at 100, wait briefly, touch 3DCoin with Player, and run the same beating loop. The existing fail-screen, fail-sound and disabled AIEnemyHit checks should still pass. It should also assert that currencyPref reads 112 afterwards, so the picked-up coin is saved.